Scripts across the project, including the fleet display in flotapokaz, still build strings through RuntimeServices.op_Addition from Boo.Lang.Runtime. This ties the C# code to a Boo/UnityScript runtime assembly just to concatenate text, and it makes simple key building hard to read. We want ordinary C# string concatenation everywhere and the Boo.Lang.Runtime dependency gone, with the same strings produced.

In flotapokaz, the nested loops over i and j (j from 0 to 7) build PlayerPrefs keys from i.ToString("f0"), then brodiav[j], then a "x" or "z" suffix. The code builds every key through nested RuntimeServices.op_Addition calls. Each saved entry's key is made three times: once for the nonzero check on the "x" key, then again for the x and z coordinates passed to Instantiate. The helper only joins strings here, so the native + operator gives the same key text. With Boo.Lang.Runtime no longer used, its using line can be dropped. This is the same cleanup other scripts are getting: imenaIgraca, UnitHealth, torpedo, insnet, spawbot and the master-server GUI.

One edge case deserves care. If brodiav holds strings, + behaves the same. If it holds some other type, C# still concatenates through ToString, but that type is worth checking. I keep the key order and the spawn arithmetic exactly as they are. A good check loads saved prefs and confirms that each ship appears at the same positions as before.